The slot machine controller's button wiring misbehaves after the component is disabled and re-enabled. The start, stop, max-bet, auto-spin and bet +/- buttons keep their old press and release handlers, so each toggle stacks another set and one press changes sprites or bets several times. Separately, toggling the auto-spin option panel with the holder mode on never moves the holder. The first toggle builds the holder coroutine but never runs it, and later toggles only stop it. Buttons should respond exactly once per press no matter how often the component is enabled, and the holder should animate on every toggle.

In OnEnable, each UI button's OnDown and OnUp events get a fresh lambda such as () => SpinButtonDown(true). OnDisable then tries to remove the same handlers with `-=` and new lambdas that look the same. In C# each of those lambdas is a separate delegate instance, so delegate removal finds no match and quietly does nothing. Every enable therefore adds seven down handlers and seven up handlers that are never removed. After a few disable/enable cycles, one press calls SpinButtonDown or ChangeBetButton several times. For the bet buttons that probably changes the bet by more than one step, and for the others it repeats sprite swaps and actions.

To fix the subscriptions, the unsubscribe has to use the same delegate instance as the subscribe. One option is to keep each lambda in a field. I prefer fourteen small named private methods, one per button and direction, each calling the existing handler with the right booleans. A method group like OnSpinDown turns into a delegate that compares equal to one made earlier from the same method on the same instance, so `-=` works. Named methods are also easier to read than fourteen Action fields, and SpinButtonDown, ChangeBetButton and the other handlers keep their signatures. The comment about the bool choosing the "_down" sprite still holds.

The second problem is in the method that flips isOptionOpened, in the useHolderToMove branch. Right now, if autoSpinCo is null it builds AutoSpinMoveHolder(isOptionOpened) and stores it but never passes it to StartCoroutine. Otherwise it stops the stored coroutine. So the holder never moves. The stored enumerator also keeps the isOptionOpened value from its first creation, so even if it were started later it would animate the wrong way. The right behavior is to stop any running holder coroutine, make a new one for the current isOptionOpened value, and start it. The method's summary comment says the flag still holds its old value while the body runs, and that is the value AutoSpinMoveHolder should get, as before.

Edge cases: on the first toggle autoSpinCo is null, so there is nothing to stop. Calling StopCoroutine on an enumerator that already finished should be harmless in Unity. Quick repeated toggles now stop the half-done movement and start the other direction from where the holder is, which depends on AutoSpinMoveHolder reading the current position rather than a fixed start. That still needs a look. I leave autoSpinCo non-null after it finishes, which is fine because the next toggle just stops it again and replaces it. The else branch for the non-holder path is not changed.

Nothing else should need to change, because the helpers are private and the public handlers stay the same. base.OnEnable and base.OnDisable are still called first, as they are now.

For tests, a play-mode test should enable, disable and re-enable the controller several times, fire OnDown and OnUp on each button once, and check that each handler ran exactly once, for example by checking that the bet changed by one step. A second test should turn on useHolderToMove, toggle the option twice, and check that the holder moves to the open position and then back, so the coroutine really starts each time with the right direction.